Hiring a manager for the carrier or elevator and triggering its skill changes nothing. The elevator keeps its base speed, capacity, loading speed and upgrade cost. Its info panel also never refreshes when the manager's skill starts or ends. Elevator managers should boost the elevator the way castle managers boost training.

The update method in ElevatorInfo declares the locals ua, ub and uc and then ends without doing anything. The manager's state never reaches the mgrSpeedFactor, mgrCapacityFactor, mgrLoadingSpeedFactor or mgrCostFactor fields, so they presumably keep whatever ResetFactor sets. My plan is to return early when mgrInfo is null. Otherwise I read refManager.ValueX and treat the skill as active only while the state is ManagerState.Use. Only the factor that matches the manager's skill enum takes ValueX, and every other factor is 1. While the skill is inactive, all four go back to 1. I keep the previous in-use flag in managerInUse. Only when that flag flips do I send SendType.ElevatorInfoRefresh, so the UI is not spammed every tick.

This depends on the state being right. In ManagerInfo.SetState the cooldown ended at Cooldown instead of ActiveTime + Cooldown, so that bound needs fixing alongside this. A test should hire a carrier manager and check that mgrSpeedFactor stays 1. After clicking the skill it should read 2, assuming that manager's ValueX is 2.